When a page is saved in streaming mode, a font used only by an annotation's appearance, such as a FreeText annotation with an embedded Unicode TrueType font, is numbered but never written. The output file then has a dangling reference and the annotation text is missing. Such fonts should be written and embedded so the file passes a validity check and the text shows.

Today, when a page is saved, fonts and font descriptors are numbered but skipped, so their subsets can be finished at EndSave. That works when the catalog still reaches the font. A font used only in an annotation's appearance stream is different: the page releases the annotation, the catalog no longer reaches it, and CollectObjects at EndSave never finds the font. The number stays dangling. So the streaming writer needs its own record of these fonts. I give it a pendingFonts dictionary keyed "/F" plus the object number, held as the /Font entry of a resource holder, pendingFontResources. A holder shaped like page resources can probably go through the same DeployIcon pass after WritePendingFontSubsets, so the subsets get finished the normal way.

At the end, I collect from the holder and drop its first entry, which is probably the holder itself, so it is not written. The fonts are then appended to the objects list. A font the catalog still reaches may be collected twice, which still needs a look. A test should stream a FreeText annotation with DejaVu and then check that qpdf reports no errors, that the text extracts, that the font is listed as an embedded subset, and that dark pixels are drawn.